The procedure scripts disagree about what the doctor's idle state is called. One script compares against IDLE, and others use Ready, NotWorking, WaitingForNextTreatment or TreatingPatient, even though they mean the same "doctor is free to start" state. With the state naming now settled on Idle, these scripts no longer match the shared enums and will not build. The start-of-procedure check should also treat an idle doctor as a valid starting state and not log it as an error. The goal is for every procedure script to build and to use the same names, with no change to gameplay.

When this script starts a procedure, it reads the doctor and patient entities from the procedure scene. It then checks the doctor's BehaviorDoctor state. If that state is not DoctorState.IDLE, FinishedProcedure or GoingToWorkPlace, it logs "Doctor is in a wrong state: " followed by the state, and carries on anyway. Next it sends OVERRIDE_BY_PROCEDURE_SCRIPT so the doctor's own behaviour cannot replace the walk and use commands that follow. Several other paths undo that override with CANCEL_OVERRIDE_BY_PROCEDURE_SCRIPT before switching to STATE_IDLE: the path where the scene's employee character is still present, the path where the patient is null, and the path where prescribing runs longer than 30.0f seconds in the state. Two further spots send BOREDOM_REDUCED with 10f to the patient's BehaviorPatient.

The problem is naming, not logic. The idle member of DoctorState is being settled as Idle. The sibling scripts each have their own spelling for that same start condition, so they all have to move to the one name together. In this file, that means changing the comparison from IDLE to Idle and updating the comment above it so it lists Idle, FinishedProcedure and GoingToWorkPlace. I am not adding or removing any accepted state. The check only logs and never blocks, so this change cannot alter flow. Its only visible effect is whether the error log fires for an idle doctor. Once this script compares against the current member name, that log should stay quiet for an idle doctor.

While I am here, I also want to tidy the message construction. The script is already inside namespace Solrelix, yet it writes new Solrelix.Message(...) and Solrelix.Messages.BOREDOM_REDUCED in full. Inside that namespace, the plain names Message and Messages resolve to Solrelix members before any using directive is consulted, so dropping the prefix should change nothing. I will still check that the project does not declare a nested or closer-scoped Message that would take precedence. I am leaving GLib.Entity fully qualified. The reason it is spelled out is unclear to me, and it may be avoiding a clash with another Entity type, so I won't touch it in this pass.

The same rename effort goes beyond this file. The other procedure scripts swap Ready, NotWorking, WaitingForNextTreatment and TreatingPatient for Idle. They also move DressLevel.NAKED to NONE and compare discomfort against SymptomHazard values. None of those other enums appear in this script, so I only need the DoctorState change here. Still, the whole set has to build together, and any remaining caller of the old names will need a look.

There are a few edge cases to keep in mind. First, the wrong-state check dereferences doctor without a null test, exactly as before. Second, every abandon path must keep sending the cancel-override message before SwitchState(STATE_IDLE), or the doctor would stay locked under script control. Third, the boredom reduction amount stays at 10f. I am changing spelling only, so all three should be untouched.

For tests, the first requirement is that the project compiles with the renamed enums. Beyond that, a test should start the procedure with the doctor in DoctorState.Idle and confirm that no wrong-state error is logged. A second test should start it in some unrelated state and confirm that the error is logged, the override message is still sent, and the script still proceeds. It is also worth pinning down that a null patient and the 30-second prescribing timeout both send the cancel-override message and return to idle.